Column headers in the report list view are owner-drawn, but they ignore their column's alignment. Right- and centre-aligned columns still show left-aligned header text. Headers should follow their column's horizontal alignment and stay vertically centred, so they line up with the data below them.

The header-drawing branch builds a StringFormat `sf` and sets its Alignment from `e.Header.TextAlign`: Center maps to Center and Right to Far. It then calls `e.DrawText(TextFormatFlags.VerticalCenter)`, which never sees `sf`. The comment admits this. So the only thing that reaches the output is the vertical-centre flag, and every header draws left-aligned. That is the bug.

One option is to keep `DrawText` and add HorizontalCenter or Right flags to the TextFormatFlags argument. But `sf` is already built with the right horizontal alignment, so I'd rather use it. I'll set `sf.LineAlignment` to Center so vertical centring is kept. Then I'll draw with `e.Graphics.DrawString` into `e.Bounds`, using `e.Font` and a SolidBrush made from `e.ForeColor` and disposed in a using block. Left stays the default, since the switch does nothing for it.

DrawString renders with GDI+, not GDI, so header text may look slightly different from cells drawn with DrawText. That probably needs a look. A test should check that right- and centre-aligned headers land in the right place and that left-aligned headers don't change.